Enabling a SelectUIElement that has no selectable assigned currently fails: it calls Select on a missing object whenever an event system exists. The component should simply select nothing in that case and report no error, so scenes can carry it without a target.

In SelectUIElement, when eventSystem is non-null, the code already guards the firstSelectedGameObject update with a check that selectable is non-null and isActiveAndEnabled. The Select call that follows runs unconditionally, so a component with no selectable dereferences a null and throws. The comment even says the Select call "runs regardless", which describes the root of the problem. I only need a null guard around selectable.Select(). I don't want to reuse the full isActiveAndEnabled condition, because that would change behaviour for an existing but inactive selectable, which is still selected today. So Select keeps running for any selectable that is present, and I'll reword the comment to say that.

For the test, I'll start the flow and redirect Console.Error to a StringWriter, restoring it in a finally block. Then I add a bare SelectUIElement to a new GameObject, run one frame, and assert that nothing was written. This assumes the engine loop reports exceptions from component callbacks through Console.Error, which I still need to check.